The main window's code-behind has become hard to read and review. Locals and exception variables have cryptic or inconsistent names (ex, ex2, E, sw2, OcrLine, src). Some expressions are needlessly verbose, such as a boolean setting compared to true, a redundant ToString on exception messages, and a throwaway string local. The extension check uses the bitwise `|`. Each OCR click handler also copies the current image before converting it, and never disposes the copy. I want this tidied into clear, conventional C#. Loading, saving, OCR results and error messages must behave exactly as they do now.

The window code works, but reading it is harder than it needs to be. In the image-open handler the extension is held in a variable called `ex`. Because that name is taken, the exception in the catch right below has to be `ex2`. The three catch blocks in the OCR routine use a capitalised `E` and call `E.Message.ToString()`, though `Message` is already a string. The save handler writes through `sw2` and copies `Result.Text` into `strResult` only to pass it on. The foreach loops over OCR lines name their variable `OcrLine`, which reads like a type. None of this is wrong, but it is noise that slows every future edit.

My plan is a pure naming and simplification pass. I rename the extension variable to `extension`, which frees `ex` to be the conventional exception name in every catch in the file. I rename the writer to `writer` and pass `Result.Text` straight to `WriteLine`. The message strings and captions stay character-for-character the same, so users see identical dialogs. The dark-theme check drops `== true`, since `DarkTheme` is a plain bool setting. The extension test switches from `|` to `||`. With three boolean comparisons and no side effects, the result is the same, and short-circuiting is the idiomatic choice.

The one change that touches more than names is in the four OCR click handlers. Each one clones `currentImage` into `src`, hands the clone to `BitmapConverter.ToBitmap`, and then drops it without disposing it. The conversion probably builds a new `Bitmap` from the Mat's pixel data rather than wrapping it. If so, the clone is redundant and each click also leaves an undisposed Mat around. I will pass `currentImage` directly. Before doing that, I need to confirm that `ToBitmap` really copies the data and that the resulting `bmp` never aliases the Mat's buffer. Otherwise a later change to `currentImage`, such as grayscaling, could show through `bmp` while OCR is running. I considered keeping the clone and adding a dispose, but that keeps an allocation that is probably pointless.

I am deliberately leaving behaviour alone. The save handler keeps its existing dialog check and writer lifetime. The dark-theme block keeps setting `IsChecked`, which the comment notes applies the theme twice. The OCR loops still append each line with "\n". The Tesseract handlers keep their current structure apart from the removed clone. Changing any of those would be a behavioural fix that belongs in a separate change.

For edge cases, the extension comparison stays on a lowercased value, so ".JPG" and ".jpg" are still both accepted. Anything other than .jpg, .png or .bmp is still silently ignored, and an empty file name still skips everything. The `currentImage == null` early return in each OCR handler stays before the conversion, so passing the image directly never sees null. Renaming `ex` inside the open handler's catch creates no shadowing problem, because the outer variable is now `extension`.

A test or manual check should cover four things. Opening files with upper- and lower-case extensions of all three types loads the image, and another extension does nothing. Saving produces a file whose content is the result text followed by one line break. Each of the four OCR buttons yields the same text as before on a sample image, and a repeated click does not alter `currentImage`. A forced failure in engine creation, bitmap conversion or recognition shows the same Japanese prefix followed by the exception message.